The illness data is being reorganised so that looking an illness up by its type returns the illness object itself, not a separate definition record. City event goals aimed at one illness must still build their name and "UI_EVENTS_PATIENTS_TASK_DESC" description from that illness's name.

When TargetIllness is not None, CityEventGoal calls IllnessManager.GetIllnessByType in two places: one builds the goal's name string and one formats the "UI_EVENTS_PATIENTS_TASK_DESC" text. Both store the result in a variable of type IllnessDefinition and read its Name. IllnessDefinition is turning into a static catalog of Illness instances, with SpecialIllness deriving from Illness, so the lookup now yields an Illness and these declarations no longer fit. Retyping the local to Illness is the smallest fix. Only Name is read, so no other code needs it. Other callers of GetIllnessByType probably break the same way and need a look.

Both sites use the result without a null check. CurePatientQuestGoal guards against a null lookup, so whether this code should do the same is worth checking. A test should set a TargetIllness on a CityEventGoal and check that both the name and the description contain that illness's Name. It should also check that the None branch is unchanged.